The workshop program only knows the configured user name and branch. The screens brought over from the maker's code need the signed-in user as a full record, with employee code, full name and authorization checks, and an open database connection. Without these they cannot work.

Today the program's static class only reads settings. It has the connection string, the branch and the user from AppSettings, but nothing that turns that user into a record. The new UsersLogin type in Galnelin.Core has a static Cargar that reads public.usuarios joined to public.empleados. It needs an open PgSqlConnection, and it throws GalnelinException when the user does not exist. The ported quotation form also keeps a UsersLogin and a connection. So I am adding a lazily loaded UsuarioActual that calls Cargar with Usuario and Sucursal, plus a Conexion() helper that opens a fresh connection from ConnectionString.

The connection I pass to Cargar stays with the user object, because TieneAutorizacionEnEsteNivel uses it later. Closing it right away would break that. Probably it should stay open for the whole session. The cache is not thread-safe, which is fine for a WinForms program. A missing user surfaces on first access, not at startup. A test should load a known user and check the employee's name and authorization level. The core test already covers Cargar, so mainly the wiring still needs a look.